Exporting project resources to a file that does not exist yet does not work: ModelManager's resource export to a fresh file, and importing the stiffeners back from it, should succeed. Separately, loading the master resources library at start-up through ModelManager can fail, and the failure is only logged. The project's materials and stiffener profiles may then stay empty or be only partly filled, with no visible error. Both paths should work through ModelManager. The tests for the project file should exercise them at that level, so that a regression there is caught.

The project-file tests in this class all drive SqliteDBManager directly. They create a connection, write rows, reopen, and read the master library through InitializeResourceDatabase and the GetMaterialData family. That proves the storage layer works. It says nothing about the paths the application actually uses, which go through ModelManager. Two of those paths are broken, and the storage-level tests do not reach them.

The first is resource export. SetDatabaseFileName always calls InitializeSqliteDatabase, which assumes the file is already a database. When resources are saved to a new file, as with a resource file saved anew, there is nothing to initialise. Probably the ModelManager export goes through SetDatabaseFileName and fails there; I still need to confirm that path. I'll make SetDatabaseFileName check File.Exists. It keeps InitializeSqliteDatabase for an existing file and calls CreateSqliteDatabase otherwise. Fixing it here, rather than creating the file in each caller, keeps every caller that switches files correct. A doc comment will record the new behaviour.

The second is InitStubData. It sets and restores ProxyCreationEnabled on m_objDb.DBContext. But m_objDb is only the source project of a basic data import, so outside an import it probably isn't the project database manager, and may not be set at all. Any exception is caught and only logged, so the lists can come back empty or partly filled without a sign. The proxy setting belongs to the project database manager. I'll resolve ISqliteDbManager named "SqliteDBManager" from the Container once, before the try, and use that local in all three places. That covers enabling the setting, restoring it on success, and restoring it in the catch. Keeping the resolve outside the try lets the catch block use the same instance. The flag and proxy resets on both paths stay as they are.

For the tests, I'll add two at the ModelManager level. One builds a project with NewProject and puts a single stiffener described "FB 200x10" in root.ProjectLibrary.StiffenersList. It saves it with SaveProjectResourcesToFile to a file in the temp folder that doesn't exist yet, then asserts that ImportProjectResource returns exactly that stiffener. That pins down both the new-file creation and the round trip. The other calls InitStubData and checks ProjectMaterial and ProjectStiffeners against the library contents the old storage-level test already asserted. Those are the material names MS, HT32, HT36 and HT40, a yield strength of 355 for the third material, four profiles, and a HOLB second profile with DW 220. Since InitStubData swallows exceptions, only content assertions like these would catch the failure.

The storage-level tests that these supersede come out: the master library read, the project resources export and import, the create/save/reopen round trip and the unsaved-changes timestamp. Save As, missing file or record, missing master library and upgrade stay. Whether the round trip and timestamp behaviour is covered by ModelManager-level tests elsewhere still needs a check before I drop them. The class summary will be rewritten to say it covers the project file below ModelManager. It will note that the shell's Save As reaches it through a file dialog, which is why that case stays here.

One edge case matters for SetDatabaseFileName. The earlier import-and-switch test called it on a target file that NewProjectFile had already created, so that path is unchanged. Only a truly absent file now gets a fresh database instead of an error. Reading from an absent file still goes through Load, which the missing-file test keeps covering.